The AStore view models reach the manager inconsistently. Some places write `this.Manager` and others write plain `Manager`, sometimes within the same method. This one covers the My Downloads command and its login checks. The usage should follow one style, plain `Manager`, across the view models so the code reads uniformly. Behaviour must not change.

In this view model, `this.Manager` appears in four places. It is in the lazy getter that builds `_openMyDownloadCommand`, both in the null check and in the can-execute lambda that compares `CurrentStoreState` to `StoreState.StoreInitialized`. It is also in `OnOpenMyDownloadView` and in `OnGotoMyDownloadsClicked`, where each checks `CurrentUserLoginState` against `AStoreUserLoginState.Logout` before opening the sign-in popup. The same code base already uses bare `Manager` elsewhere, for example `if (Manager != null)` in the purchase view model, so the `this.` qualifier is only noise.

I am dropping the qualifier and not adding it everywhere, because the bare form is already the more common one in these view models. Since `Manager` is a member here, the compiler resolves both forms to the same member. The null check, the lazy command creation and the login branches behave exactly as before. The same cleanup runs through the other view models, including the purchase payment, detail-frame and event screens. Other `this.` uses such as `this.IsLoading` stay as they are. No test should need changing, and a build plus the existing My Downloads flow is enough to confirm nothing moved.